When a race includes a cop among the AI cars, restarting the race with the auto-positioning restart leaves the cop car alive, because the cop is not part of the standings. The restart should clear every AI car, cops included, so the fresh grid holds only the cars it creates.

The destroy-all-cars path in IRDSStatistics walks `_instance.OpponentsVar` and destroys each car's root game object. The comment I'm adding to the test says the standings leave a cop out, so a cop probably never enters that list. If so, a restart through `RestartRaceAutoPositionCarsOnGrid` skips it, and an extra `IRDSCarControllerAI` stays in the scene next to the newly spawned cars. Rather than trying to add cops to the opponents list, which would affect standings, I'll iterate over every `IRDSCarControllerAI` that `FindObjectsOfType` returns. That makes the destroy cover exactly the objects the test counts, without depending on how any list is filled.

The test loads a race with `aiCars = 3` and `cops = 1`, runs for a while, and restarts. It should then find exactly three `IRDSCarControllerAI` objects, three entries in `IRDSManager.Instance.OpponentsVar`, and no engine exceptions. Whether the respawn brings the cop back is something I still need to check.